The ranking contracts stop the message library from compiling. The three ranking responses (player rank info, player ranking v14 and clan ranking) declare their result code through a qualified path that no longer resolves. Other contract files are being fixed alongside so the library can build and be exercised by a new contract test project. These three need to compile too. Their result code must stay field 1, required, named "result", so the wire format clients and servers rely on does not change.

ProtoPlayerRankInfo_Res, ProtoPlayerRanking_Res_v14 and ProtoClanRanking_Res each hold a private _result field and a public result property. Both are typed as ProtoBufResult.ProtoResult.ProtoResultCode. The compiler probably cannot resolve that qualified name from inside the ProtoBufLobby_Ranking namespace. I still need to check where ProtoResult is actually declared and which using directives this file has. The plain name ProtoResult.ProtoResultCode is probably reachable, so I'll shorten both the field and the property to that form in all three classes. I won't add a namespace alias or move the enum, because that would touch shared definitions that other contract files likely depend on. The other fixes in this batch, dropping an unused using and adding the missing extensionObject members, are in the same spirit: minimal edits that get everything to compile.

The ProtoMember attributes stay exactly as they are: tag 1, IsRequired = true, Name "result", DataFormat.Default. Only the C# spelling of the type changes, not which enum it is, so serialized bytes should be identical. That holds only if the short name binds to the same enum. I should confirm there isn't a second ProtoResult type in scope that it could bind to instead. A test should round-trip one of these responses with a non-default result code and check that the value survives. Ideally it would do this inside a ProtoHeader, the way the new connect test does, so the field number and enum binding are pinned down.